Three kinds of ordinary C# come out of the native C++ conversion wrong. A field line that declares several names together, such as "private int low, high;", does not become one valid statement with defaults. An "IndexOf(...) > -1" test on a string is not turned into a check against npos, and find returns an unsigned value. Removing an event handler with "-=" leaves a bare method name, while adding it with "+=" wraps it in the event's delegate. Each case needs hand-fixing before the code compiles or behaves correctly. The output should handle all three without manual edits.

In the field declaration path, when a type has a default value, each declared name gets " = " plus the default plus a semicolon. That is fine for a single name. For "int low, high" it puts a semicolon after every default, so the declaration is split or invalid instead of reading "int low = 0, high = 0;". The loop over names already knows its index, so the smallest fix is to keep appending " = default" per name and add the semicolon only when i equals names.Count - 1. I would rather do that than rebuild the line as separate statements, because keeping one statement matches the source and the rest of the loop.

For IndexOf, string members are already reached with '.' and mapped to std::wstring calls, so IndexOf probably becomes find while the comparison keeps its C# form. With an unsigned result, "find(...) > -1" converts -1 to the largest value, so the condition can never be true. The test needs to become "!= string::npos". I want to catch this in NativeTypeConversion at the point where the member name is read, when the text at sOffset starts with ".IndexOf(" or ".LastIndexOf(". From there I hand off to a dedicated FrameworkConversionMethods routine that can see the comparison that follows. It should run only when UseCStringForNative is off, since the CString path has its own semantics. It also has to come before the generic ".Contains(" branch and return early, as the neighbouring branches do. The routine itself has to map the usual forms (> -1, >= 0, != -1, == -1, < 0) correctly. I need to check what it does with an IndexOf that has no comparison after it.

For events, the handler rewrite only looks for "+=". It finds the '+' and wraps an identifier handler through TypeMapper._g238 into "new Greeted(this, &Greeter::Say)". With "-=", nothing matches, so the removal stays as a raw method name and will not match what was added. I'll work out which operator is present, checking "-=" first and otherwise falling back to "+=". Then I search for that operator's first character. Both operators are two characters, so taking the handler after plusIndex + "+=".Length still works. I rebuild the line with the same operator. The doc comment on _g2308, the registered event record, should say the delegate type is also used for "-=". Non-identifier handlers, such as lambdas, still fall outside this rewrite for both operators.

What else to watch: the IndexOf hook sits in a shared member-conversion routine, so I should make sure the early return does not skip handling that a following ".Contains(" or other member would otherwise get.

Tests go into the existing snippet tests. The Circle class gains "private int low, high;" and I assert "\tint low = 0, high = 0;\n". Summarize gains "if (text.IndexOf("x") > -1) total++;" and I assert "\tif (text.find(L"x") != string::npos)\n". The Greeter class gains a Hook method that adds and removes Say, and I assert "\tOnGreeted -= new Greeted(this, &Greeter::Say);\n", so both directions produce the same delegate form.